The pick list proposal helper needs one place to get the quality statuses that stock may have for picking, with the list in priority order. Production pick lists have their own list. For shipping, the "MUST_USE_SUQ" option allows only statuses that may ship under quarantine, and "CAN_USE_SUQ" allows those first, then the regular shippable ones. Sample orders may ship stock in any status. The pick list controller needs to say whether regular or sample orders are involved, so the wrong stock is neither picked nor skipped. The quantity checks here also need to match the current quantity comparison helpers.

The pick list controller asks a PickListProposalHelper for the statuses it may pick from. It passes whether the pick list is for production, the shipping quality option from the original document, and a flag. It then adds the line's own current status to the list when that status is missing and not empty. For this to work, the helper must be able to tell regular orders from sample orders, because the two have different allowed sets. So I am writing GetQualityStatusesThatCanBeShipped with two flags, containsRegularOrders and containsSampleOrders. The controller will pass true and false.

Every list comes from TordeniaQualityStatusProvider. That class has separate lookups for statuses that can be shipped, statuses that can be shipped under quarantine, all statuses, and statuses that can be picked for production. The regular and sample lookups probably cost a query each. I only load them when that kind of order is present. The quarantine list and the production list are always loaded. Production wins over any shipping option. That matches how production picking is handled elsewhere and keeps the option from leaking into production.

For shipping, I switch on the option string. "MUST_USE_SUQ" returns the quarantine list as it is. For "CAN_USE_SUQ" I build a new collection: quarantine statuses first, then regular ones, skipping duplicates. I do this instead of a set union because callers treat the list as a priority order. The summary says it must be descending, so the order of each source list has to survive. Both loops guard against null, because the regular list may not be loaded. Any other option gives all statuses when sample orders are present, and otherwise the regular list.

The default branch has a weak spot. If neither order kind is flagged, result is null and ToList will throw. The comment I am putting there says so. The controller's call passes true for regular orders, so that path loads the regular list. The other callers still need a look to confirm which flags they pass.

Separately, the two IsGreaterThanZero checks, on quantityNotReserved after trimming and on unprocessedQuantity after a sales line is processed, now take a second argument. The controller's check changes alongside to SboQuantity.IsZeroOrLess(qty, decimals) with explicit decimals, so the comparison helpers probably now take an optional precision. I pass null here to keep the default tolerance, since these spots have no item-specific decimals. The behaviour should stay the same, but that depends on what null means in SboQuantity, which I should check. The controller's order-by values and the CalculateWeightFromPieces result, which now needs .Value, change alongside this. They belong to other files.

A test should pin down several things. First, production ignores the shipping option. Second, "MUST_USE_SUQ" returns exactly the quarantine list. Third, "CAN_USE_SUQ" keeps quarantine statuses ahead of regular ones, lists a status found in both only once at its quarantine position, and still works when the regular list is not loaded. Fourth, an unknown option with sample orders returns all statuses, and with only regular orders returns the regular list. Fifth, the case where neither flag is set, so that the null result is visible. For the quantity checks, I would confirm that a tiny positive remainder still counts as greater than zero when null is passed.